When the host lists an entity's explicitly implemented properties, one getter that throws ends the whole listing, and the command fails. Tests that read entity state through the "entities" output then break. Properties that cannot be read should be skipped so the rest still print.

Today the iterator walks each type from the entity up to LayoutEntity. For every non-public, declared instance property whose name contains a dot, has no index parameters and has a getter, it yields the short name with Format(property.GetValue(entity)). Any exception from GetValue escapes the iterator. Such an exception is probably a TargetInvocationException around the getter's own failure, for instance on a machine, shipyard or reactor whose state is not fully set up. That aborts the listing, so a test checking "Cargo:" or "SteamOut:" lines loses everything.

C# forbids yield return inside a try that has a catch. So I read the value into a local inside the try, continue on any exception, and yield after the try. The name filter moves into the same block as an inverted early continue, with the same filter as before. Format stays outside the try, so a failure there still propagates. A test should show that an entity whose getter throws still lists its other properties.